The SQLite blob-store persistence code no longer compiles. It imports the actor message commands and responses as if they were namespaces, and it builds the public blob information type from a namespace where that type no longer lives. It should build again and keep the same lookup results.

Today this file brings in the actor messages with plain using directives for Garrato.BlobStore.Persistence.Sqlite.Actors.Commands and Responses. Those are now containers for nested message records rather than namespaces, so the usings have to become static imports. The sibling actor and service files in the project get the same treatment, so the message records resolve the same way everywhere. The lookup switch also constructs Garrato.BlobStore.BlobInformation. The public type it should return sits in Garrato.BlobStore.Persistence, so I point the construction there. I keep the mapping itself unchanged: BlobStoreId, BlobKey and BlobLevel pass through, and AssumedLength falls back to its default via GetValueOrDefault.

A static import also pulls in nested types. I need to check that the unqualified BlobInformation in the OneOf cast still binds to the persistence type and is not ambiguous with Actors.Commands.BlobInformation. That is why I keep the actor-side pattern qualified as Actors.Commands.BlobInformation. A test should pin that a found blob maps all fields and that a null AssumedLength comes out as zero.